The tests never exercise calling Appointment/GetConsultationDocuments with Id 0, which should list consultation documents across every appointment rather than one. The empty-result check in that path also looks ineffective. Cover it so a regression in this all-appointments listing is caught.

In the consultation-document test I upload a document, read it back, check its description and that the file exists on disk, and then delete it. The Id 0 path of GetConsultationDocuments is never hit. On the model side, that method builds `res` with `ToList()` and then checks `Id == 0 && res == null`. `ToList()` never returns null, so that branch is dead. I plan to widen it to `res == null || res.Count == 0` so an empty listing takes the intended branch. What that branch returns still needs a look.

The test goes right after the upload has been verified and before the delete, because the document is only known to exist during that window. I post `{ Id = 0 }` with the same token and assert that the returned `data` array contains an entry whose `Id` equals the uploaded document's `Id`. I use a contains check rather than an exact count, since other tests may leave documents on other appointments. A short comment explains that Id 0 means every appointment's documents.